The embedded-device settings page no longer builds. Its colour-mode, manufacturer and resolution drop-downs are filled by listing enum values through `DRADANOR.Common.Utils.EnumToList`, and every one of those calls names its enum as `DRADANOR.Common.ScanToSIMSEnums.…`. That qualified name does not resolve against the project's shared enum definitions, so the page fails to compile. The page should build again and fill the same drop-downs from the same enums: colour modes, manufacturers for each branding, and resolutions for Brother, Sharp, Konica Minolta, Kodak, Oki and HP.

The page fills several drop-downs on first load. It lists the `ColourMode` values. Depending on `branding`, it lists the `EmbeddedManufacturers` values: all of them, ordered by description, for BRAVENOR, or only the matching manufacturer for Brother or Sharp. Later, in each manufacturer's settings block, it lists that make's resolutions enum. Every loop gets its values from `EnumToList<T>()`. In each one, `T` is written as `DRADANOR.Common.ScanToSIMSEnums.X`, while the loop variable (except in the `ColourMode` loop), the `switch` cases and the comparisons use plain `ScanToSIMSEnums.X`.

The shared enums sit in a top-level namespace called `ScanToSIMSEnums`. That file declares `namespace ScanToSIMSEnums` and has been growing aliases such as `DevicePINMode`, `LogAction` and `ActionType.UPLOAD` that other pages need. No `ScanToSIMSEnums` lives under `DRADANOR.Common`, so the generic arguments probably fail to resolve, and that breaks the build. The unqualified `ScanToSIMSEnums.X` already used by the other loop variables is the form the rest of the project is moving to. The Oki page is changing its `DRADANOR.Common.ScanToSIMSEnums.DevicePINMode` and `OkiColourMode` references the same way, and the new Konica Minolta web class takes `ScanToSIMSEnums.ColourMode` and `ScanToSIMSEnums.ResolutionsKM` directly.

The fix is to drop the `DRADANOR.Common.` prefix from every generic argument, so each `EnumToList<...>` names the same type as its loop variable. I could instead add `using ScanToSIMSEnums;` and write bare enum names. But this file already uses the `ScanToSIMSEnums.` prefix throughout, in case labels like `ScanToSIMSEnums.Branding.BRAVENOR` and in the loop types. Keeping that prefix is the smaller, more consistent edit, and it keeps `Branding` or `ColourMode` from clashing with other types of the same name. Inside `namespace ScanToSimsServer`, the name `ScanToSIMSEnums` should bind to the global namespace, since `ScanToSimsServer` differs in case. I still need to check that no type or namespace named `ScanToSIMSEnums` sits under `ScanToSimsServer` or an imported namespace. One edited page is dropping a `using static ScanToSimsServer.ScanToSIMSEnums;`, which hints that such a name may once have been there.

There is a quieter risk that makes matching the types matter beyond compiling. `foreach` over a sequence of one enum with a loop variable of another enum type inserts an explicit cast. If the argument and the loop variable somehow named two different enums, the code could compile and still misbehave at run time. With both written as `ScanToSIMSEnums.X`, the element type and the variable type are the same. The `ColourMode` loop was qualified in both places, so I change both to the same short form.

Nothing else in these loops should change. Each one still sets `item.Text` from `ToDescription(enumItem)`. The BRAVENOR branch still orders by description before `ToList()`. The Brother and Sharp branches still keep only `EmbeddedManufacturers.Brother` or `.Sharp`. The saved settings are still read with `GetParam`, for example "BrotherColourMode", "SharpColourMode" and the `manufacturer + "ColourMode"` key. Other files in the project probably hold the same `DRADANOR.Common.ScanToSIMSEnums` form and will need the same treatment; a project-wide search for that string will find them.

A test should load the page for each branding and check three things. The colour-mode list has one item per `ColourMode` value. BRAVENOR shows every manufacturer sorted by description, while Brother and Sharp show only their own. Each make's settings block fills its resolution list from its own `Resolutions*` enum, with the saved colour mode selected.